When the timer in this attack rule reaches zero, it calls CSSuperMan.ms_Instance.SetSuperManState() without checking for null. If no super-man instance exists, this throws, and the cactus recruit and birth effect never happen. The timer path should tolerate a missing instance, as Attack already does.

Inside the m_timer <= 0 branch, the code calls SetSuperManState on CSSuperMan.ms_Instance right away. Attack checks that singleton for null first, but this path does not. When the instance is missing, probably in scenes or modes with no super-man active, the call throws a null reference. That aborts everything after it in the branch: the RecruitDiggerSoldiers call for "大仙人掌" at bi.f_position, the "24ABirth" particle effect, and the battleShow-specific handling.

The fix is to wrap only the SetSuperManState call in a null check, matching Attack, and leave the rest of the branch to run either way. I considered returning early when the instance is null, but that would also skip the recruit and the effect, which do not depend on the singleton. A test should run the timer to zero with ms_Instance null and confirm that no exception is thrown and the cactus is still recruited. It should also confirm that the state is still set when the instance exists.